Two shop bugs need fixing. When a buy fails for lack of coins, the coin packs open but the shop behind them is gone. During a level, closing the packs leaves no shop to return to, so play may never leave pause. Also, after a restart with an aid equipped, skin entries can show as equipped or act wrongly. Closing the packs should return to the shop, and closing the shop should resume play. Only the skin in use should be marked equipped, and tapping an unowned skin such as Night should open its detail.

When coins run short, the wiring on shopManager.callbackPochiSoldi exits the detail activity and enters the IAP activity, but never re-enters the shop. Closing the IAP screen then leaves no shop underneath. In a level this probably means the pause taken for the shop is never released. I'll add an Entra for the shop on the same callback, before the IAP one, so the packs open on top of the shop. Closing the packs then lands on the shop, and closing the shop returns to the level. A test should buy an aid with too few coins mid-level and check that both IAP and shop are active with the game paused. It should then close IAP, see the shop, close it, and check that G.pausa and the level manager's pause are off with Time.timeScale at 1.

The template ElementoShop built here never gets a tipoItem. Copies seem to read the aid state as they are instantiated, before their real type and index arrive. So with a saved equipped aid, skin copies likely pick up aid state. Giving the template the skin type seems the smallest fix. A test should restart with aid 0 equipped and two coins, and expect only Classic marked equipped. Tapping Night should open its detail without buying it.